The new LINQ query compiler builds SELECT statements directly from the expression model, and it needs two things that model lacks. It has no simple way to add several plain fields to a select list. It also cannot find the first aliased table in a FROM clause, including one nested inside joins, so it cannot reach that table's alias when writing column references. Both should be easy to do from the compiler.

Right now SelectFieldListExpression exposes only its Fields list for adding fields, so each caller has to wrap every expression in a SelectFieldExpression and add it by hand. FromExpression can tell me whether it is joined, but nothing walks its FromItems to find the first item that carries an alias. When that item sits under a JoinFromItemExpression, it is on the join's Left or Right side. I'll add a params helper that wraps and appends the fields. I'll also add an alias lookup on FromItemExpression, written as a type switch: an alias item returns itself, a join looks left first and then right, and anything else gives null. FromExpression then takes the first non-null result over its items.

I'm keeping the join recursion on the base class rather than making it virtual per subclass. That keeps the rule in one place, and the FROM item types are a closed set. The null-conditionals cover joins with a missing side. An empty FROM returns null, and callers must handle that. Tests should cover three cases: a nested join whose only alias is on the right side, a FROM with no aliased item returning null, and appended fields keeping their order.